Jaw meshes have to go through the cloud backend mesh cache. Put, PutAll, PullMesh and ReplaceMesh should behave correctly, and repeated uploads should be deduplicated. Today the configuration has no settings for mesh debug copies, textures, cache bypass, upload delay, blob size limits or upload time estimates, so none of this behaviour can be tuned.

The static ApplicationSettings class only holds connectivity knobs today: test-send delay, ping simulation and the HttpClient handler logging level. The mesh service being built needs its own switches. There is a temp folder for debug copies of meshes, plus flags to save meshes to debug files, both locally and for the cloud backend. There is also a textures toggle that defaults to true, an option to ignore the cache on upload, and an artificial upload delay in ms. A maximum blob size of 512 MB, a vertices-per-KB ratio of 40 for upload time estimates, and a fallback throughput of 1,000,000 bytes per second round it out. I keep them as simple static properties with defaults, matching the existing style, rather than adding a separate options object.

TEMP comes from Path.GetTempPath() with the trailing separator trimmed, so callers can combine paths cleanly. Debug file names built from mesh names need sanitizing, which is why FileUtil.MakeValidFileName exists. CloudBackendMeshVerticesPerKByte is a divisor in the estimates, so it must stay positive. I document that. The tests should pin down that a second Put returns the same key and logs FoundMeshCache, that PutAll reuses keys, that PullMesh and ReplaceMesh round-trip the counts, and that an unknown hash gives NotFound.